In the card-building code of the view model, the price badge in the top-right corner is held in local variables named `r` and `tp`. These names say nothing about what they hold, and that makes the layout code hard to follow and maintain. Rename them to describe the cost badge and its panel, with no change to how the card looks or behaves.

The nested block builds a card `Grid` in code. One part of it is a rounded, semi-transparent black `Border` holding a horizontal `StackPanel`, which holds `txtCost`. The border goes into row 0, column 1 of `content`, next to `stackPanelTopLeft`. The border is called `r` and the panel `tp`, so in a long method full of similar elements you cannot tell at a glance which object is the price badge. Descriptive names such as `costBorder` and `costPanel` match how `txtCost` and `lowerLeftBackGround` are already named.

This is a pure rename. The property initializers, the child nesting, `content.Children.Add` and the `Grid.SetRow`/`Grid.SetColumn` calls keep the same values, so the visual tree stays identical. Every use of the old names sits in this short stretch. I still need to confirm that `costBorder` and `costPanel` don't clash with other locals in the enclosing scopes, since C# rejects shadowing inside nested blocks. No test changes behaviour. A build, plus a quick check that the badge still sits top-right, is enough.